The editor code has local variables that are assigned but never read. In this file these are a StringBuilder in the copy-to-clipboard path, a second UTF-8 decode of the RTF stream, and a copy of the selection text. They add noise and trigger compiler warnings. They should go, and behaviour must stay exactly the same.

In the copy handler I build a DataObject from the selection. I save it as RTF into a MemoryStream and call clip.SetText with the UTF-8 decoding of that stream. Next to that I create a StringBuilder called keys that nothing ever appends to or reads. Right after the SetText call I decode the same bytes again into a local data that is never used. Further down, in the branch where the selection starts inside an inline but ends elsewhere, I copy MainTxt.Selection.Text into mainText and never touch it. All three are dead stores. The only side effect is the Selection.Text getter, which probably just builds a string, but I still want to confirm it has no other side effects.

I remove them instead of trying to put them to use, because nothing depends on their values. The clipboard still gets the same RTF text. The Clear and SetDataObject exception path is left as it is. The same cleanup goes on in the sibling editor files. A test should copy a mixed selection and check that the RTF on the clipboard is unchanged.